The offset preview, the yellow overlay of compensated paths after an offset conversion, draws arcs in the wrong place. It sweeps each arc between its stored start and end angles. Those angles do not always match the arc's real start and end points. For example, a circle split into two halves can carry the same angle at both ends. The preview then shows a full circle or the wrong span, not the path that will actually be cut. Each preview arc should run exactly from its start point to its end point around its centre, in the correct direction.

For lines (types 0 and 1), the preview loop joins the segment's start and end points. For arcs, it uses dOf.sa and dOf.ea: it takes ea − sa as the sweep, pushes it into the positive range for type 3 (counterclockwise) or the negative range for type 2 (clockwise), and draws chords of at most 10°. The emitted path is driven by the endpoints, so a preview driven by angles only agrees with it when sa and ea agree with sx/sy and ex/ey. Offset arcs whose endpoints were moved, and circle halves built with both angles set to 0, break that. When sa equals ea, a counterclockwise arc becomes a full 360° sweep, so a half circle shows as a whole one. I am also correcting the angles stored for the circle halves, but the preview should not depend on every producer of arcs keeping sa and ea in sync.

So I will find the start angle and the sweep with Math.Atan2 of the start and end points relative to the centre (cx, cy), then divide by PIs180I to get degrees, which matches how the chord points are evaluated afterwards. The direction fix-ups and the 10° chord count stay the same, and the radius still comes from dOf.r. An arc whose start and end points coincide still becomes a full turn in its own direction, which is right for a closed arc. If r does not equal the distance from the centre to the points, the chords start at the right angle but on the stored radius. That is a gap, not a new one, and I will leave it.

This is GL drawing, so a unit test cannot easily check the overlay itself. A test should probably pin down the data it draws from instead. For example, an open offset of a single circle should give two half arcs whose endpoints meet, and whose G-code cuts the circle once, not twice.